The helper that formats the ticket, account, symbol, direction, price and source into one line of text is called "BuildOrderComment". The name suggests it builds the comment attached to an order sent to the broker, yet its output only ends up in progress and log messages. In the follow-order sync code, real order comments are handled nearby (through `x.cmt`), so the two are easy to confuse. Please give the helper a name that says it builds log text. The text it produces and the behaviour of every call site must stay exactly the same.

Today the static formatter `BuildOrderComment` takes the account user, ticket numbers, an optional token, the order type, symbol, direction, open price and a `fromPage` label. It returns a string that adds a "來自" prefix only when `fromPage` has a value. In this file it is called in three places. The first is when a copy is closed because its signal ticket is gone. The second is when a missing signal order is about to be opened on the follower, where the result prefixes a `C_NO_MAPPING_SYMBOL` warning. The third is after a successful open, where it goes into `progressNotice_order` together with the lot size. In the file that defines it, it is also used for the open-event log entries. None of these results is passed to an order as its comment. They are all log text, though for the close path I still need to confirm where `info` goes after `CloseOrder` fails.

The trouble is the name. The close loop next to it reads `x.cmt.ticket`, which is a parsed order comment, so "BuildOrderComment" sitting beside it invites the wrong idea that its output is written into the broker comment field. Someone changing the comment format could edit this helper by mistake, or someone might start passing its output to an order. Renaming it to `BuildOrderLogPrefix` says what the string is: a prefix for log lines. I'm doing a plain rename rather than keeping the old name as an alias or wrapper. A second name for the same function would keep the confusion alive, and the function is static and private, so there are no outside callers to protect.

The signature stays the same, including the `fromPage = ""` default. The named-argument calls (`fromPage: ...`) in the event handlers therefore compile unchanged. The helper is defined in another file yet called from here, so the two are probably parts of the same class. I should search the whole solution for every remaining `BuildOrderComment` reference, including any in strings or comments, and rename them all in the same change so the build doesn't break.

No behaviour should change, so the main checks are a clean build and identical log output. A small test could call the formatter with fixed arguments, once with an empty `fromPage` and once with a value. It should confirm that the "來自" prefix shows up only in the second case and that the rest of the text matches what the old helper produced.